On the TO3000 import dashboard, the mapping grids for units, taxes and services do not give the user a working way to review and change the mapping. The column that says what each TO3000 record maps to should show the name of the existing record (for example "Words" or "Hours"), or "(create new)" when nothing matches. If the user picks a different mapping there, the next import should follow that choice. Merely entering and leaving a cell must not change a mapping. Without this, the user cannot check or correct the matches and may get unwanted duplicate records.

The import flow today is only covered through its outcome. The existing test opens the ImportTO3000 dashboard from its navigation item. It then creates the item's control and the view's controls in the order the Windows Forms layout uses, answers the file prompt and runs ImportTO3000OpenDatabaseFile. After that it checks only the message and the records the import creates. Nothing looks at what the grids on the dashboard display, and nothing drives a mapping change through them. So a grid whose mapping column shows nothing useful, or one that ignores the user's edit, goes unnoticed.

The cause probably sits in the mapping column of each grid, which is most likely a combo-box column. Either its cell value is not tied to a display text, so FormattedValue does not come out as the record's name, or its list of choices is built once. In the second case, records made by an import are missing from that list. Then entering and leaving a cell such as the one for "pages", whose unit the first import just made, can reset the value or lose it. That would also explain why an edit in the grid might not reach the import. The production fix is in the import control's grid setup, and I still need to confirm which of the two it is there.

I want the tests to exercise the real Windows Forms controls rather than only the mapping model. The faults are in display and editing, and a model-level check would pass while the user still sees blanks. The tests will reach the item's Control and find the single TabControl. Each tab page holds exactly one DataGridView, and the tests read the FormattedValue of the last column of every row. To change a mapping, a test will set CurrentCell and pick an entry from the EditingControl combo by FindStringExact, as a user's clicks would.

Both new tests need the same opening sequence as the existing test, so I will move it into a private OpenDatabase helper that returns the dashboard window. The existing test then calls the helper instead of repeating those lines, and its assertions stay as they are.

The first test pins down the display for the generated database. Units should read "Words", "Hours", "(create new)". Taxes should read "(create new)" twice, because the fresh database has no matching tax. Services should read "Translation", "Translation" and an empty string for the third row. I must keep that empty case in mind when fixing the display, so a missing mapping shows as blank and not as "(create new)".

The second test runs the import once, which creates the missing unit, taxes and work type. It then enters the "pages" unit cell, leaves it and sets the "hours" row to "(create new)", and runs the import again. The expected message is "Import finished. Created 1 unit(s), 0 tax(es) and 0 work type(s).". This checks several things at once. After the first import the taxes and services now match the records it created. Leaving the "pages" cell keeps its mapping to the unit just made, so it is not created twice. And the user's pick for "hours" is honoured, which is what produces the single new unit.